Pressing refresh while a page is still loading, or while a puzzle is being prepared, empties the boards and leaves them empty, because the blocked reload never refills them. A refresh during busy work should be ignored, so the boards keep their contents.

Right now Refresh walks every element of Data and clears each one's collection through dynamic, and only then calls Request. Request returns early when Busy is set or _url is blank. So a refresh that lands while a request or puzzle is under way wipes the boards, and the reload is turned away. The existing comment in Request even admits this. The fix is to check Busy at the top of Refresh and return before anything is cleared, mirroring Request's own guard. I could clear lazily inside the callback instead, but the callbacks only append, so guarding early is simpler. The outdated comment in Request should shrink to just noting that Busy blocks overlapping requests.

The same pattern exists in the other list classes: the thread Reset, the paging "refresh" case, and the prize page Refresh. Each needs the same early return, so they all behave alike. A test should start a page load against a listener that never answers, call Reset, and assert that the existing item is still there.